When an object placement fails, the random generator still lowers its running probability total for the chosen pixel, even though that pixel stays in the list. The total then drifts below the real remaining weight and skews later draws. It should drop only when a pixel is actually removed.

Right now the weighted pick loop subtracts pixel.intensity from probabilityMassSum as soon as the cumulative adder reaches randVal. That happens before we know whether the object can be placed. Only the success branch calls pixels.RemoveAt(pixelIndex). When we take the else branch, the pixel is still in the list but its weight is gone from the sum. So randVal is drawn from a range smaller than the true total. After a few failures, pixels near the end of the list become hard or impossible to pick.

My fix is to do the subtraction next to RemoveAt, using the same sample whose intensity we used, so the removal and the change to the sum always happen together. I prefer this over adding the weight back in the else branch, because it keeps one path to maintain. A test should force a failed placement and then check that probabilityMassSum still equals the sum of intensities of the pixels left in the list.